Rule objects that compare equal can return different hash codes, because GetHashCode is based on object identity while Equals compares input property values. That makes them unreliable as dictionary or set keys. Equal rule objects should produce the same hash.

Today GetHashCode just returns base.GetHashCode(), which is identity-based. Equals compares the values of the public instance properties that carry a DirectionAttribute marked as input, not output, so two separate objects holding the same inputs compare equal but almost certainly hash differently. Any dictionary or HashSet lookup on them then misses. The fix is to derive the hash from the same set of properties Equals looks at. That means walking the public instance properties, and for each DirectionAttribute whose Output is false, folding the property's value into the hash.

I convert each value with Convert.ToString before hashing it. That way a null value becomes an empty string instead of throwing, and the hash matches a string-based comparison. I combine values with a multiply-by-31 step so that property order is reflected. Outputs are left out on purpose: they are not part of equality, and they change once a rule matches. I still need to confirm that Equals really stringifies the values in the same way. If it does not, values that are equal under Equals could stringify differently, for example doubles written in different forms, and the rule would break again. A test should check that two distinct objects with identical inputs but different outputs give the same hash.